The personnel management service still refers to audit action names that no longer match the rest of the project. The audit action enum is being brought to one naming scheme across the codebase: shift opening, table transfer, bill cancellation, manager approval and so on. Role saves and role deletions, and personnel card saves, must be logged under the new action names. Otherwise this service does not build, and its audit entries are not grouped consistently with the others.

This service writes an audit entry in three places. Saving a role (new or updated) and deleting a role both use DenetimIslemi.RolDegisikligi. Saving a personnel card uses DenetimIslemi.PersonelDegisikligi. The DenetimIslemi members are being renamed across the project. The other services move to names like VardiyaAcilis, FisIptali, MasaTransferi, KalemTasima and YoneticiOnayi. For this service the renames are RolYetkiDegisikligi and PersonelKartDegisikligi, so the old references stop compiling. I only swap the enum member at those three call sites. The entity type strings "Rol" and "Personel", the ids, the old and new text from RolMetni and PersonelMetni, and the description messages all stay the same. I don't add aliases or keep the old names, because the goal is a single vocabulary.

One thing still needs checking: how the enum is persisted. If audit rows store the enum as a string, existing records that hold the old names will no longer map. That probably needs a data migration, or at least a note. If the enum is stored as an integer, the numeric values must stay the same. Tests should assert that saving a role, deleting a role, and saving a personnel card each produce a DenetimKaydi with the new Islem value. The existing old-value and new-value text should stay unchanged, including "(silindi)" on delete.